The data access helper has sloppy naming that makes it harder to read. The key parameter of `UpdateRecord` is misspelled `privaryKeyValue`, the config reader uses an unclear local name `sabi`, and a conversion helper casts to float twice. I want these tidied up so the code reads cleanly, with no change in behaviour.

`UpdateRecord` builds an UPDATE statement from the parameter dictionary. It trims the trailing character and appends a WHERE clause from `primaryKeyField` and the integer key value. That value arrives in a parameter spelled `privaryKeyValue`, which is clearly meant to be `primaryKeyValue`. `ReadConfig` loops over the keys of the "databases" section and keeps each value in a local named `sabi`, whose meaning is unclear, so I'll call it `value`. Neither rename changes the generated SQL or what `ReadConfig` returns. In the conversion helper in the other file, `(float)(float)Convert.ToDecimal(o)` casts twice for no reason, and a single cast gives the same result.

The one rename that reaches outside its method is the public parameter name. Positional callers are unaffected, but any caller passing `privaryKeyValue:` as a named argument would stop compiling, so the call sites still need a look. A test should check that `UpdateRecord` produces the same WHERE clause, that `ReadConfig` returns the same string, and that the float conversion gives the same values for the inputs it handles.